Across the IFC entity classes, the inverse-attribute getters and setters call an opaquely named static on Throwable right before throwing "Unknown inverse attribute", and the Cloneable conversion operators write to an equally opaque field. Nobody reading these classes can tell what the call does or what the field holds, which makes the many near-identical entity classes hard to review and maintain. I want the Throwable helper and the Cloneable wrapper field to have clear names that state their purpose, used the same way in every entity class.

Right now every inverse-attribute accessor ends the same way. It builds "Unknown inverse attribute: " plus the name with a StringBuilder, calls a static on Throwable whose name is a string of hex digits, and throws a RuntimeException. The implicit operators that turn an entity Instance into java.lang.Cloneable declare a Cloneable value, assign the instance to a field with a similarly unreadable name, and return it. The behaviour is fine. The names hide the intent: the static evidently prepares the exception about to be thrown, and the field is simply the reference the Cloneable wrapper carries.

I plan to rename the Throwable static to __suppressFillInStackTrace and the Cloneable field to __ref. These names describe what the call and the field are for without changing anything around them. A rename has to reach every entity class at once, or the build breaks. That means IfcMappedItem's Ifc2x3 and Ifc4 instances, the material layer and constituent classes, the reinforcement area, the facet-like types with no inverses, and the others. It also covers both spellings in use: bare Throwable and fully qualified java.lang.Throwable. The conversions vary in form too. Some use an uninitialised local, some use default(Cloneable), and one uses an object initializer. Each needs the field name updated without touching its shape. The declarations on Throwable and Cloneable themselves must change to match, which I still need to confirm in those types.

A test should check that asking for an unknown inverse attribute still throws a RuntimeException whose message names the attribute. It should also check that converting an Instance to Cloneable returns a wrapper that holds that same instance.